Loop counters and other local variables in the console sprite setup break the project's naming convention. Members use the "its" prefix and locals use "the". Here the nested loops that cut button and dialog sprites from the base texture name their counters itsCountV and itsCountH, so they look like fields when read. The position arithmetic also carries redundant float casts. The sprite-slicing code should follow the convention and read cleanly. Every rectangle, index and sprite name must stay exactly as it is, since any shift would misalign the console graphics.

The console sprite provider fills itsButtonSprites with two nested loops. The outer counter runs 0 to 11 and sets theRect.x to (count % 6) * 48. The inner counter runs 0 to 3 and sets theRect.y to 464 or 272, depending on whether the outer counter is below 6, minus 48 per state. Each sprite gets the name "Test_" plus its index. A second pair of loops fills itsDialogSprites from two rows of four 32 px tiles. Both pairs of loops name their counters with the "its" prefix, which this project reserves for members, so a reader could take them for fields. Each coordinate is also wrapped in an explicit (float) cast of an int expression.

I'm renaming the counters to theCountV and theCountH, which matches the "the" locals nearby such as theRect and theIndex. I'm also dropping the casts. theRect is a Rect whose x and y are floats, and C# converts int to float implicitly. These values are small multiples of 16 (at most 480 on the x axis), which float represents exactly, so every rectangle stays the same. The rename stays local to each loop, because the counters don't escape their scope. I'm not changing any behaviour: loop bounds, index formulas and the y offsets all stay untouched.

The same convention fix belongs in the related classes. DialogSpriteProvider's itsCount loops become theCount with the same cast cleanup. GameMapManager's tuple locals become "the" locals, and its unused theRelength becomes a discard. ConsoleHelpProbe's foreach variable becomes theTarget. A test, or a quick check in the editor, should confirm the rects are unchanged, for example button 7 state 2 at x=48, y=176, and dialog tiles at x 384 to 480 on rows 480 and 448.